At home in 04-Environment, walking the player makes no footstep sound. The "Audio Environment FootStep Map" prefab is only an empty placeholder, and the player carries nothing that reacts to the ground. Walking at home should play the ground's footstep sound, so the home feels alive.

Right now Scene04Environment registers "Audio Environment FootStep Map" as a bare GameObject with no components. The player built next to Walkers.Player gets FairyTarget, but nothing that could detect the ground. So although something in the scene probably instantiates the map, there is no ground trigger with a sound and no feet to enter it. Nothing plays "Footstep". Both halves belong to one feature, so I'm moving them together into their own class. It registers the map prefab before the scene loads, with a large trigger area under a "Ground" child that carries GroundStepAudioPlayer and the "Footstep" sound. It also provides a Feet helper that Scene04Environment calls right after Walkers.Player.

The map's registration has to leave Scene04Environment, or the two registrations would clash, and which one wins depends on order. The feet are a small trigger on a child of the player. That child needs a kinematic Rigidbody2D so the 2D trigger callbacks fire against the static ground collider, and the trigger only reacts while the player walks. A test should arrive home, run a few hundred frames, and assert that "Footstep" was heard at some point.